The multiplayer tests each keep their own copies of the steps that sign in a local user, connect a client to the local server and join it to a room. The collab tests already have an equivalent sign-in-and-join routine, but it is private to that fixture and always uses a fixed room. The duplication means the two suites can quietly drift apart in how they get a client into a room. The setup should be written once and shared between both suites, with the multiplayer tests still joining their "meeting" room.

Right now the multiplayer test class has three private helpers for getting a client into a room. SignIn adds the given id as the Myself user in VRMeetingDataManager's UsersData. Connect signs in, calls JoinLobby with a local ConnectOptions and waits until IsConnected. JoinRoom calls JoinOrCreateRoom("meeting", true, 10, 1) and waits until IsInRoom. Almost every test does Connect followed by JoinRoom for ann and then for bob. The collab test class in VRMeeting.Tests.Collab already has a Join that does the same steps: SignIn, JoinLobby against 127.0.0.1:5055, wait for connected, JoinOrCreateRoom, wait for in-room. It is private and hard-codes room "510001", and it has its own SignIn that writes the same UsersData entry.

I want one copy. Because the collab version already covers the full flow, I'll make CollabRoom.Join internal and give it a room parameter that defaults to "510001", so existing collab callers keep working without edits. The multiplayer tests then call CollabRoom.Join(client, id, "meeting") and CollabRoom.SignIn(id), and their local SignIn and JoinRoom go away. The other option is to promote the multiplayer helpers instead, but then I would have to change every collab caller and pin the room name per suite. Growing the existing helper is the smaller move. CollabRoom.SignIn needs to be reachable from the Multiplayer namespace too. I'll check its accessibility and add the using for VRMeeting.Tests.Collab.

Connect stays in the multiplayer class. The lobby test needs a connected client that has not joined a room, so Join can't replace it there. It now calls CollabRoom.SignIn internally. The test that sets PhotonServerStandIn.Reachable to false signs bob in, calls JoinLobby by hand and expects no connection, so it only needs the shared SignIn.

The other calls to SignIn keep their purpose. Both clients in a process share one data manager, so the "current user" is whoever signed in last. Tests call SignIn("ann") before ann sends a message so the sender id is right, and that includes the one inside the OtherPlayerJoinedRoomEvent listener. Those become CollabRoom.SignIn calls in the same places. The comment about bob's join sending his status request stays, now placed just above bob's Join.

Two things change slightly. Failure messages: the old JoinRoom asserted with a bare "not in room", and the shared Join says id + " not in room", which is a bit more useful. Ordering: the old code did Connect(ann), JoinRoom(ann), Connect(bob), JoinRoom(bob), and the shared Join keeps that order per client, so the events the tests record should arrive the same way. In the status-request test bob used to connect before the comment and join after it. Now connect and join happen together, with no test step in between, so behaviour should not change.

The tests themselves are the check. Every multiplayer test should still pass unchanged, for example OtherPlayerJoinedRoomEvent for bob, routing of the lock-laser message, and the status response and ack tuple. The collab tests should still pass using the default room. If a collab test turns out to rely on the literal "510001", the default keeps it valid.